The end-of-battle result flow has several faults. The pay-money reward appears on the result screen but is never added to the player's balance. When a battle ends, the game is not flagged as ended. Winning with grenades only gives the accuracy quest a meaningless value, because no bullets were fired to divide by. The reward and drop lists can sort inconsistently and may fail to sort at all. The battle-state, reward and pool types this flow uses also need clear names. Players should get exactly the rewards they see, with accurate quest progress.

Today this class reads the per-battle state it does not keep itself through a singleton called `OBRM`. That state covers counters, the `totalReward` and `itemDrops` lists, the reward game objects, and `xpUsed`, `gm` and `pm`. Rewards are `PFII` records tagged with an `XDPO_d1` enum, the pool is `TPPEP`, and the loss percentage sits on `EquipSlot`. I don't know what those names mean, and nobody reading the result code can work it out either. Now that `BattleManager` exists with the same fields and `AddTotalReward`, I'm pointing every reference at it. Rewards become `RewardData` with `GiftType`, the pool becomes `SpawnPoolManager`, and the constant comes from `DefaultValues`. The logic stays as it is, except for the fixes below.

The main bug is in `CreateTotalReward`. The `PayMoney` case stores the number in `pm` and fills the label, but nothing ever credits it. `GameMoney` at least goes to `gamepay._gamepay.Add` when that instance exists. `AddTotalReward` is documented as paid when the result screen shows it, so I'm calling `GameController.AddPayMoney(reward.number)` right in that case. The `gamepay` null check on game money stays. Item drops need no payment in `CreateItemDrop`, because `AddItemDrop` already pays game and pay money at pickup. Adding a payment there would pay those drops twice. `AddTotalReward` merges entries of the same type, so one `PayMoney` entry means exactly one credit per battle.

At the end of the battle, the code sets `isEndBattle = true` and then sets `GameController.isGameEnded = false`. That is probably inverted. The surrounding work stops the combo, disables effects, stops gun animation and despawns the pool, so the game really is over. I'm setting the flag to true. Whatever reads `isGameEnded` elsewhere still needs a look to confirm it expects true here.

The accuracy quest divides `numberOfShootedAmmoOnZombie` by `numberOfShootedAmmo` as floats. If no bullet was fired, as in the grenades-only win that the code already counts, that is 0/0, which gives NaN. The int cast of NaN is garbage. I'm reporting accuracy only when `numberOfShootedAmmo > 0`. The alternative was to report zero, but that would count as a real, terrible accuracy, and a battle without bullets has no accuracy at all. Skipping the call matches the reasoning behind `WinOnlyUseGrenades`.

The sort comparators return 1 whenever x is greater than or equal to y, and -1 otherwise. They never return 0, and comparing equal types gives 1 in both directions. That breaks the comparer contract, so `List.Sort` can order things arbitrarily or throw on inconsistent results. `itemDrops` can easily hold several drops of one type, so this can actually happen. Comparing the byte values with `CompareTo` keeps the ascending `typeGift` order and returns 0 for ties. The order among equal drops is still unspecified, and that's fine for display.

Tests should pin down four things. First, after a battle with a `PayMoney` total reward, the pay-money balance rises by exactly that number, and a picked-up pay-money drop is not paid again when shown. Second, `isGameEnded` is true after the end-of-battle path. Third, a grenades-only win makes no accuracy call and produces no NaN-derived value. Fourth, sorting lists with repeated and mixed gift types doesn't throw and ends up in ascending order.